The internal overrides on the IfcAxis2Placement3D classes, for both Ifc2x3 and Ifc4, have single-letter names: a, b, c and d. They differ only by parameter list. a(ArrayList) and b(ArrayList) do unrelated things, and a(string) and a(string, object) are easy to confuse. The comments have to explain each one and refer back to these letters.

I want every one of these hooks to have a name that says what it does. The naming should be the same across all the entity classes. Then the code, and the comments that cross-reference it, can be read without decoding overloads. Behaviour must not change.

Today each schema variant overrides a set of internal hooks that carry only letter names. The names and what each one does:

- a(ArrayList) reads list positions 0, 1 and 2 into Location, Axis and RefDirection.
- a() drops listeners, inverse links and other references, but keeps the step line number.
- a(string, object) stores an inverse link by name.
- a(string) returns the stored inverse field.
- b(string) reports whether a name is an accepted inverse.
- b() returns the type name strings.
- c() returns the matching instance classes.
- a(int) sets the step line number.
- d() returns the held cloneableObjects list.
- b(ArrayList) replaces that list.

Five methods share the name a and three share b, so a reader has to pay attention to the argument types to know which one is meant.

The cost shows up mostly in the comments. The Ifc2x3 setter comment says that b(), c() and getStepLine must agree with a(ArrayList). The field comment says the line number stays zero until a(int). These statements are correct, but they are hard to check, and they are easy to get wrong when editing. Two hooks that both take an ArrayList, one parsing attributes and one just storing a list, are the worst case.

I'm renaming each hook to a descriptive name and updating every comment that cites the old letter. I'm choosing this over two alternatives the code suggests:

- Adding more comments. The comments already carry the explanation and still read poorly.
- Adding descriptive wrappers that forward to the letters. Wrappers would leave two names for one operation.

Because these methods are sealed overrides, the renaming cannot stay in this file. The declarations they override probably sit in a shared base class, most likely the one the other entity classes derive from. Those declarations, every other entity class in the namespace, and every caller have to move in the same step, or the overrides stop compiling. The neighbouring entity classes are getting the same names so the vocabulary matches everywhere. I still need to check whether anything looks these methods up by name at runtime, since a compile would not catch that.

Behaviour has to stay exactly as it is, including the odd parts:

- The Ifc4 inverse hooks accept "LayerAssignment" while Ifc2x3 uses "LayerAssignments". Renaming the methods must not touch those strings.
- The parameter setter still throws on a short list or on an element from the other schema.
- The reset still leaves stepLineNumber alone.
- The step-line setter still does no range or duplicate check.

The ordering contract between the setter, the type-name list, the class list and getStepLine also stays the same. Only the words describing it change.

A test should pin down the following, per schema variant:

- The renamed parameter setter, given three suitable elements, fills Location, Axis and RefDirection in that order.
- The renamed reset clears the references but keeps the line number.
- The inverse check returns true for exactly the names the inverse setter and getter accept, and false otherwise; the getter and setter throw for other names.
- The type-name hook still returns "IfcCartesianPoint", "IfcDirection" and "IfcDirection".
- Whatever list is stored through the step-parameter setter comes back unchanged from its getter.

Beyond that, a full build is the real check that no class still overrides an old letter name.